When dragging a card in the card grid, the floating image does not stay inside the grid. It can ride past the top edge, and near the bottom it snaps to the limit too early, so the clamping depends on where the card was grabbed. Also, after a drag ends, a later mouse release with no press on a card should do nothing. The same fixes apply to the sibling view.

In the mouse-move handler, `mouseRealY` is the raw pointer Y. It is compared against `parentRealY` (the grid's screen top) and `parentRealY1` (grid top plus height minus card height). Only inside that range is the popup placed, at `mouseRealY - downPosition.Y`. The bounds describe where the popup's top edge may go, but they are tested against the pointer, and the pointer sits `downPosition.Y` below that edge. With a card grabbed low, the popup top can go above the grid while the pointer is still inside. At the bottom, the clamp branch fires while the card could still move down. I will subtract the grab offset once, when computing `mouseRealY`, so the comparisons, the `else if (mouseRealY > parentRealY1)` branch and the final offset all use the popup's top edge. Subtracting it separately in each branch would only invite them to drift apart again. The other view's `moveY` gets the same fix.

In the release handler, `ultUE` still points at the dragged element after `ReleaseMouseCapture()`. A later stray release could then act on a finished drag, so I will set `ultUE` to null right after releasing capture. I still need to check that the handler guards on a null `ultUE` before using it, so a release with no press exits quietly instead of throwing. A test should grab a card near its bottom and drag it upward until the popup top stops exactly at the grid top, do the same toward the bottom limit, and confirm that a second release after a drop does nothing.